The editor panel's tool strip has no way to switch into mesh weight editing. There are buttons for posing, transforming and creating bones, but painting or adjusting how strongly each bone influences a mesh's vertices is unreachable from the toolbar. A "Weights" tool should sit alongside the others.

Today EditorPanel builds its tool buttons from a fixed list of label/operator pairs: Pose, Translate, Rotate, Scale, Shear and Create. Each button calls SetEditorOperator. A switch then maps each EditorDefaultOperator value to a concrete operator, and anything unmatched falls through to TranslateSelectionOperator. Weight editing is becoming a real feature: the model editor is getting a registered WeightsPanel, and EditorWeights is gaining setters for per-vertex weight and position. So the toolbar needs an entry for it. I'm adding a "Weights" pair for EditorDefaultOperator.ChangeMeshWeights and a switch arm that builds a VertexWeightOperator.

Both edits are needed. If only the button is added, choosing it silently falls back to translate through the default arm. The enum value ChangeMeshWeights and VertexWeightOperator live elsewhere, and I still need to confirm they exist and compile. A test should check that choosing Weights produces a VertexWeightOperator and not the translate fallback, and that the other buttons still map to their own operators.